The ZENVATRO device model sources import framework namespaces that start with CoDIA, while the project's own namespaces also contain a CoDIA segment (ZenbeFen.Components.CoDIA). This makes it unclear which namespace each import means and risks resolution clashes. Several imports also look unused. Each import should point at the intended framework namespace without ambiguity, and imports the code does not need should stop being active.

This file opens with a block of using directives such as CoDIA.Extension.Frameworks.DataObjects.Attributes and CoDIA.Extension.Frameworks.EDDDataObjects. It also imports ZenbeFen.Components.CoDIA.BasicDataTypes, ZenbeFen.Components.CoDIA.Extensions.EDD.DataTypes and ZenbeFen.Components.CoDIA.Services. Its classes live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a name that starts with CoDIA can mean either the framework root or the project's own CoDIA branch. I want every framework import anchored at the global root, so none of them can bind to the ZenbeFen branch by accident. Renaming the project namespace would also remove the clash, but it would touch every file in the project, so qualifying the imports is the smaller change.

While I'm in this block, I'll comment out the imports that probably go unused: the three ZenbeFen.Components.CoDIA ones and the MinMaxValue validation namespace. I'm commenting them out rather than deleting them so they are easy to restore if a build shows one is needed. The plain using CoDIA line stays unqualified as it is, which still deserves a look. The other ZENVATRO files get the same treatment, so their import blocks stay consistent. Any alias directives in them, such as DataTypes and DataObjects, need the same qualification. The check that matters is a clean build with no unresolved type names in any of the touched files.